The UI tests each open the main window on the window thread and dispose it as their last statement. When an assertion fails partway through, that final dispose never runs, so the window stays open and can leak into later tests. Tests that check the open-forms collection or shared settings may then fail for reasons that have nothing to do with them. Each test should get a main window that is opened the way the program opens it and is always closed afterwards, whether the test passes or fails. The same open-and-dispose boilerplate should no longer be copied into every test.

Right now every test calls `Ui.Run`, then `Ui.Open()` to get a `MainForm`, and ends with `form.Dispose()`. A thrown assertion skips that dispose. The leftover window then lingers in `Application.OpenForms`. One test here asserts that no `SplashForm` is among the open forms, so it is exposed to exactly that kind of leftover. The pattern is also repeated in the product-information tests, the exit tests, the folder-listing tests and the item tests, with small variations. `ItemTests` even wraps the opening in an `OpenAndSelect` helper that returns the form.

I want one helper on `Ui`. It runs on the window thread, opens the form via `Ui.Open`, hands it to the test body, and disposes it in a `finally` block. The other option is to add try/finally to each test by hand. That keeps the duplication and makes it easy for the next test to forget. With a shared helper, `OpenAndSelect` shrinks to a `Select` that takes the form it is given. Exit tests that may close the window themselves should be fine, since disposing an already-closed form is harmless. That is worth keeping in mind, though.

One ordering detail matters in this file. Some tests set `AppSettings.ns` before opening the form, probably because the form or its splash reads that setting while it opens. The helper opens the form before the test body runs, so those assignments have to move in front of the call, outside the window-thread body. I still need to check every other test for setup that must happen before `Ui.Open`. The existing assertions should keep passing unchanged. It would also help to pin down that a throwing body still leaves no main window open afterwards.